The renderer factory methods keep a local for the container component that nothing ever reads, and that produces unused-variable warnings. Several locals also carry misleading or cryptic names. The line factory calls its returned renderer "root". The segment code calls its perpendicular offset "ab2". Clean these up so the warnings go away and the names say what the values are, with no change in behaviour.

In CreateLineContainer, the line renderer adds a ZALREVIA_Container to the new GameObject and stores the result in "container", which nothing reads afterwards. It then stores the ZALREVIA_LineRenderer in "root", though it is simply the line being created. I can keep the AddComponent call for its side effect and drop the assignment. I am not removing the call, because the component still has to be attached. Renaming "root" to "line" matches the "pie" and "panel" naming in the sibling factories. The same unused container local appears in the mask, panel and pie factories, so I am fixing those together.

In the segment-building loop, "ab2" is the cross product of the normalised direction with Vector3.forward, scaled by Scale. It is the sideways offset that pushes each endpoint out by the point's Size to form the corners A, B, C and D. Calling it "side" makes that clear. I am doing similar renames elsewhere: viewport vs world position in the label, and coordinate axes and the normalising factor in the pie renderer.

Every change is a pure rename or a dropped unused assignment. Component order, the naming of the GameObject and the corner maths all stay the same. A test should confirm that the factory still attaches both components and sets the name when spriteName is given. It should also confirm that the segment corners come out the same as before.